Uploads are processed badly in several ways. Portrait images get distorted or wrongly sized thumbnails and previews, because tall images are not fitted to the height limit. Thumbnails are not written as real JPEG data. Re-processing an item whose Flash video already exists can stall the worker, and an earlier encode's output can linger after a later attempt fails. The queue loop also lacks the expected .flv and .jpg names for each source file. I want thumbnails and previews that keep their proportions inside the box, JPEG output, re-runs that never block, and failed encodes that are visible.

The thumbnail routine fits an image into new_w by new_h. When the image is taller than wide, it computes the scale factor as img_h / new_w, which divides a height by a width. Unless the box is square, a portrait image ends up the wrong size for the box. The preview resize has the same fault. Its box is 400 by 300, yet the tall branch divides img_h by 400, so tall previews can come out taller than 300. In both places the tall branch should divide by the height limit: new_h in the first routine and 300 in the second. The wide branches already divide by the width limit.

The thumbnail is saved with myTnImg.Save(tnImgFile) and no format. A bitmap built by GetThumbnailImage is an in-memory image, so that overload probably does not write JPEG data, even though the file is presumably named as a JPEG. Passing Imaging.ImageFormat.Jpeg explicitly makes the bytes match the name and what browsers expect.

The encoder is run through Shell with a hidden window and wait set to True. If the target .flv already exists, ffmpeg asks whether to overwrite. Nobody can answer in a hidden window, so Shell waits forever. Adding -y to every ffmpeg call that writes into the flv folder fixes this. That covers the webcam-capture branch, the normal resize branch and the audio path. Deleting the old file first would also avoid the prompt, but -y is simpler and covers every route into the folder.

There is a second problem. A stale .flv from an earlier successful run can survive a failed re-encode and look like a good result. So before the encode starts, I create an empty file at the target path and close it straight away. This truncates whatever was there. On success, ffmpeg overwrites the placeholder, which is only possible because -y is present. On failure, an empty file is left, which makes the failure visible. The create call needs the flv directory for the type folder to exist, otherwise it throws. I still need to check that nothing between the top of the routine and the encode expects the old file to be present.

In the loop that reads the source queue, the code needs the Flash and image file names for each row. I derive them from titleFormat(qFileName): take everything before the last dot and add .flv or .jpg. LastIndexOf is zero-based, so passing it as the length to Mid gives the name without its dot. If the name has no dot, LastIndexOf returns -1. Mid with a negative length probably throws, so I need to check whether names reaching this point always carry an extension. I also need to confirm that titleDot, qFileSourceFlash and qFileSourceImg are declared where this loop can use them, and find where the names are consumed.

Tests should cover the following. A tall image larger than the box should come out with height exactly new_h and its width scaled in proportion; the same check applies to the 400 by 300 preview. A saved thumbnail should start with the JPEG signature bytes. Encoding into a path that already holds a file should return rather than hang. A deliberately broken source should leave an empty .flv behind instead of the previous contents. A queue row named like "clip.avi" should produce "clip.flv" and "clip.jpg" after titleFormat.